The username picker's name menus pile up duplicate entries because the name list arrives twice, once from the resource bundle and once from the web service, and each arrival appends to what is already there. Each arrival should replace the menu contents. Separately, each item's text rectangle comes out misplaced.

In UiUsernameMain.DisplayNamesBundleReady the comment already notes that the list comes from both the resource and the web service, and PopulateDisplayNames just adds blank entries and user data on top of whatever the three menus hold. So the second arrival doubles everything. I'm giving UiUsernameMenuBase a public ClearUserData that empties mNames and calls ClearItems. PopulateDisplayNames calls it on mUiFirstnameMenu, mUiSecondnameMenu and mUiThirdnameMenu before AddBlankEntries(2). Clearing both the backing list and the visual items keeps them in step. Whether ClearItems resets the scroll position and the current selection still needs a look. Otherwise SetSelection could point past the new list.

While in this file I noticed that _TextRect is built from yMin and xMin in swapped order. The Rect constructor takes x first, so I'm passing xMin then yMin. A test should populate twice and check that each menu's count equals one population, with the two blanks included, and that each text rect matches its item rect's position.